When a user renames a column's display name in the data extraction wizard and sorts on that column, the sort is not applied to the output. The file comes out ordered as if column 0 were the sort column. Sorting on a renamed (aliased) column should order the written output by that column.

When the list view applies a parsed sort string, it walks the column headers and looks up each one's IDxColumn with GetIDxColumn. It matches the parsed name against idxc.DisplayName using a case-sensitive CompareTo. If nothing matches, column 0 is used. The sort string is written with the column's DisplayNameAlias, though. Once the user renames a property, the alias no longer equals DisplayName, so no header matches and the sort silently falls back to column 0. The fix is to compare against DisplayNameAlias, the same name the sort string is written with. I keep the comparison case-sensitive and keep the null guard and the column-0 fallback as they are. Changing the writer to use DisplayName would probably disturb other readers, so I leave it; that still needs a look.

The test drives the wizard through the whole flow. It renames NUMERO to "Numero palo" and clicks that header twice to get a descending sort. It then calls ResetAllFilters, which probably re-parses the sort string; that is where the mismatch shows. Finally it asserts that the CSV's first data rows come out P03, P02, P01.